In long races the live standings come out in the wrong order. Once drivers have completed a few dozen laps, a driver with more laps can be ranked behind one with fewer. The race standings screen and the podium have a separate problem: they order drivers by best lap, not by laps completed and total time, so they can disagree with the live chart. All three should use the same race order at any lap count. Also, when a timed message-board message expires, it should not wipe out a newer message that replaced it.

The live chart sort in the totem script ranks drivers with an insertion sort. Its key is (1000 - giri) * 99999999 + totalTimeLaps: fewer laps remaining gives a smaller key, and total time breaks ties. The trouble is that giri and the literal are probably both ints, so the product is computed in 32-bit int arithmetic before totalTimeLaps is added. With a 1000 base, 1000 - giri stays in the high hundreds for any realistic race, and multiplying that by nearly 10^8 goes far past the int range. The result wraps around, and the wrapped keys are monotonic in giri only between wrap points. That is why short races happened to sort correctly and a race around 33 or 34 laps can swap positions.

The smallest fix is to make the multiplier the double literal 99999999.0. The whole key is then computed in floating point, which has plenty of range for these magnitudes and keeps the time tiebreak meaningful, because a lap step of 10^8 dwarfs any lap time. I considered two alternatives. One is a long cast. The other is a two-level comparison on giri and then totalTimeLaps. The comparison would be cleaner, but the existing key form is already used and understood in the file, so changing only the literal keeps the three sorts textually identical and easy to compare.

The two other insertion sorts, which I expect feed ClassificaGara and Festeggiamenti, compare bestLap. For a race result that is the wrong criterion: the podium should follow finishing order, not the fastest single lap. I'll give them the same giri/totalTimeLaps key, with the double multiplier, so the chart, the final standings and the podium always agree. The message-board coroutine IMex has its own bug. When a timed message expires it clears the board unconditionally, so a message posted in the meantime gets erased. I'll clear the board only if it still shows this coroutine's own text. A zero duration still leaves the text in place.

The test should first push lap counts up by a margin large enough that the int key used to wrap. The existing race test can add 30 laps to every bot and raise giriGara so the race isn't over. It should then check that ChartRefresh keeps the expected totals column, and that both ClassificaGara and Festeggiamenti list the nicknames in the same order of laps and then total time. Separately, the offline race test should set hideRoom. The mainframe now skips closing the room when there is no room, so that path should run without error.